The gRPC service contract now names its download calls with a "Stream" suffix, and this service class no longer lines up with it. It still overrides the old DownloadHistoryFiles and DownloadParcialHistoryFiles, which query history by tag name and time range. It lacks the file-based streaming downloads for history, partial history, alarm, event and recipe files, which currently sit in other service files. The service should build against the updated contract and expose those file downloads under their new names. A redundant peer should be able to pull these files, in full or from a saved position, over one stream.

This class overrides DownloadHistoryFiles and DownloadParcialHistoryFiles. Both gather tag names and a date range and call GetHistorys. They copy each list to an array for ConvertProtobuf.ConvertToMapHistoryProto and write everything as a single reply. In the full variant the start date is the oldest tick count in HistoryFilesNames, and an empty map leaves startDate null so that .Value throws. The partial variant converts the protobuf Timestamps from UTC to local time. The regenerated base class now names these calls DownloadHistoryFilesStream and DownloadParcialHistoryFilesStream, so the old overrides no longer match anything. Other enum members are renamed along with them, such as PrioritaryTypesEnum.Alarm and EnumTagType.Float.

Simply renaming the two methods is the obvious option. I'm not doing that, because the tag-and-range version of DownloadHistoryFilesStream is moving into MasterListenerService with its logic unchanged. This class instead gets the file-oriented implementations, which are being taken out of the other service files. What the redundancy side probably needs here is raw files sent in chunks, not rebuilt history maps. So I delete both range-based overrides here rather than keep two copies of that logic.

For history and partial history I go through HistoryFilesNames by index. A key whose extension matches Paths.CompressedExtension, compared case-insensitively through ToUpper, is unzipped into a folder named after the file without its extension. I create that folder, and the parent directory, when they are missing. ZipHelper.UnzipFile receives the current position as a ref: RedundancyPosition when HasInitialized is set, otherwise 0. Each extracted file is then sent through sendFileToStreamWithPosFullCtF4g3. A plain file in the full download is sent whole. In the partial download, a plain file is sent whole when HasInitialized is false. When it is true, I lock the file for reading with FileShare.ReadWrite and compare its length to RedundancyPosition. If the file is longer, only the tail is sent through HelpersGrpc.sendFileSteamPartialZeroCxfzvfdqzt. Otherwise a single empty reply goes out from sendEmptyStream, and the lock is released afterwards. The last-file flag is i == Count - 1 in every path, and moreFilesToShare is its negation. The unclear helper names stay as they are, since other code calls them.

Alarm and event downloads both read the project's "Alarms" folder, recursively. They are filtered by AlarmHistItem.HistoryFileExtension and EventItem.HistoryFileExtension respectively, and each file is sent as one reply holding its bytes and bare file name. The recipe download only handles paths in request.FilePaths that exist. When IsRelativePath is set, it strips Paths.ProjectPath plus one separator from the name. That assumes every path sits under the project path and needs a look for inputs that do not. Every write first checks that context is non-null and that cancellation has not been requested. Each file sits in its own try block, so one unreadable file does not stop the rest.

Other files change alongside this one. The old DownloadParcialHistoryFilesStream body and DownloadAlarmFilesStream are deleted where they currently live. MasterListenerService renames DownloadRecipeFiles to DownloadRecipeFilesStream and gains the range-based history method along with its usings. The redundancy service switches to the renamed enum members and calls RaiseStandBy. I still need to check that exactly one class overrides each renamed RPC. I also need to check that clients calling the old names move to the new ones.

Tests should cover a partial request with HasInitialized set and a position at or beyond the file length; it must produce one empty reply carrying the correct last-file flag. A position inside the file should send only the tail. A compressed key should unzip into a sibling folder with the file's base name, and every extracted file should be streamed. Alarm and event requests should return one reply per matching file with the correct name. Recipe requests with IsRelativePath set should return names relative to the project path.